When an IVI plugin node in the source model is created or loaded, its terminals seem to be announced to the node twice. This can leave duplicate terminal bookkeeping or errors on creation. Each terminal should be attached to its owning node exactly once.

The node currently overrides Initialize. It calls base.Initialize(info) and then loops over Components, calling OnComponentInserted for every terminal. The comment says the terminals would otherwise not be attached. I suspect the base class, or the component-collection machinery it sets up, probably already raises the insertion notification for components present at initialization. If so, this loop fires a second time per terminal. I still need to confirm that in the base node type before relying on it. I prefer deleting the whole override to adding a guard such as "skip if already owned". A guard would keep a workaround alive around behavior the framework appears to own. With the override gone, BuildDfirNode and the rest of the class stay untouched.

One edge case is a node with no terminals, which is unaffected either way. The other is terminals added later through normal insertion, which should still go through the base path. No other files change, so I should check any sibling node types that copied the same loop. A test should create and reload the node and assert that each terminal's owner is the node. It should also assert that the insertion handler ran once per terminal and that the terminal count matches the expected count.